Across the generated Ebx classes, every `EbxFieldMetaAttribute` usage passes its type argument as an explicit `(global::System.Type)null` or `(System.Type)null` cast. This is noisy, inconsistent between the two spellings, and makes the property declarations harder to scan. We want these attribute usages to read as a plain `null`, uniformly, with no change to what the attributes record.

Each field property in this class, and in the other Ebx classes, carries an `EbxFieldMetaAttribute` whose third argument is a cast null. Examples are `SampleBanksToLoad` at offset 40 (flags true, 115), `LoadType` at 48, and `LoadOnCreate` and `AssertIfNotInstalled` at 52 and 53. The cast adds nothing the reader needs. It also comes in two forms, `global::System.Type` and `System.Type`, across files. I want one readable form: a bare `null`.

Dropping the cast is safe only if the call still resolves to the same constructor. A literal `null` binds to a `System.Type` parameter without help, unless `EbxFieldMetaAttribute` has another constructor of the same arity that also takes a reference type in that position. That would make the call ambiguous or pick a different overload. I still need to check the attribute's constructors. I will leave the other arguments as they are, including the mix of `32u` and plain `32` offset literals in other files, so the change stays purely cosmetic. The same edit is needed everywhere the cast pattern appears, in this file and in many others. A project-wide search should confirm none remain. A useful test builds the project and reflects over a few properties, such as `LoadType` and `SampleBanksToLoad`, to check the attribute's type, offset, array flag and element type match the earlier values.